Several control names on the settings form are misspelled: the balloon checkbox is "Baloon", the scrollbar checkbox is "Scrol", and the sound file combo box name looks correct but contains a look-alike non-Latin "C". So searching for "SoundFileComboBox" by typing it finds nothing, and tests that look the control up by name have to copy the odd character. I want these controls, their click/selection handlers and their runtime names spelled correctly in plain ASCII, everywhere they are used, with no change in how the settings dialog behaves.

The settings form loads each option into its control in PropertyWnd_Load and writes it back in per-control event handlers. BaloonCheckBox mirrors Program.showBalloon. ScrolCheckBox mirrors Program.NoteBox.ShowScrollBar. SoundFileСomboBox lists the files in Program.alarmSoundFolder. It is enabled only while Program.playSound is on, and SoundFileСomboBox_Selected stores the chosen name in Program.alarmSoundFile. PlayButton_Click joins the folder and SelectedItem to play a preview. The logic works. The trouble is only in the names.

Two of the names are plain typos. The third is worse. The "C" in SoundFileСomboBox is not the ASCII letter, though it looks identical. That character probably came from a non-Latin keyboard layout. It makes the identifier impossible to type from memory, and a text search for SoundFileComboBox misses every use. Anything that looks the control up by its Name string breaks silently if someone retypes it. A test that calls Find<ComboBox> with the control name is exactly that case.

I'll do a straight rename to BalloonCheckBox, ScrollCheckBox and SoundFileComboBox. The handler names follow: BalloonCheckBox_Click, ScrollCheckBox_Click and SoundFileComboBox_Selected. I'll also fix the comment in InitComboBox that names the selection handler, so a search for the handler finds it. I considered leaving the fields alone and only fixing the designer's Name strings. That would keep the mismatch between what the code says and what the form reports, which is half the confusion. Changing only the C# identifiers would also leave the runtime name wrong. So both change together.

The designer code needs the matching edits in three places. These are the field declarations, the constructions in InitializeComponent and the groupBox1.Controls.Add calls. The combo box's Name property must become "SoundFileComboBox". The SelectedIndexChanged wiring has to point at the renamed handler. The Click wiring for the balloon and scroll checkboxes probably also names their handlers and must follow. Otherwise the build fails or, worse, a handler gets dropped. Another settings-style form uses the same misspelled names, including EventFormaComboBox, and should get the same treatment so the two stay consistent. Any .resx entries keyed by control name still need a look, since a stale key would quietly lose a property.

Behaviour must not move. Clearing the combo and setting SelectedIndex in InitComboBox still fires the selection handler, which writes alarmSoundFile. That only works if the event wiring follows the rename. If no file matches the stored name, index stays 0 and the first file is selected, and that doesn't change either. PlayButton_Click still calls ToString on SelectedItem, so an empty folder remains a problem exactly as today. That is not something this rename should touch. I'll also check that no remaining source file contains the non-ASCII character, since one leftover reference would now fail to compile.

For tests, the settings dialog test that finds the combo box by name should use the ASCII "SoundFileComboBox". It should still see "alarm.wav" selected. That pins down both the runtime Name and the fact that the selection round-trip through the renamed handler still works. It would be worth asserting the same way that the checkboxes found as "BalloonCheckBox" and "ScrollCheckBox" reflect Program.showBalloon and Program.NoteBox.ShowScrollBar after load.